The gallery's item view in SOLBETIX.Game.Gallery.Views shows a puzzle's main text, thumbnail and image info, but not the player's best time for that puzzle. The best time should appear as a label with the other item details. The window's layout and cleanup must account for it, so switching items leaves no stale label and no overlapping content.

Today the refresh code sums the heights of _labelMainTextID, _labelThumbnailID and _labelImageInfoID plus a fixed 72 to get the content height. It then removes those three labels from _window.WindowContentContainerID before it builds the new views from the container's width minus the scrollbar width. Adding a best-time label means three places have to know about it. The height sum needs Workbench.Frames.Helpers.GetHeight(_labelBestTimeID). The fixed padding grows from 72 to 96 to leave one more gap, assuming the existing gaps are 24 each. The cleanup also needs a RemoveFromPanel call for _labelBestTimeID, or every item switch would leave an orphaned label behind.

I still have to declare _labelBestTimeID and create the label alongside the others in the build step, using a time that is probably read from the saved player data. I need to check what GetHeight and RemoveFromPanel do on the very first refresh, before the label exists. The label should probably show a placeholder when the puzzle has no best time yet. A test should open the gallery, switch between items, and check that exactly one best-time label exists and that the content height includes it.